The ObjectCreator filter configuration still gets its help-text IDs from the old per-module resource class. The other ComplianceKit modules are moving to one shared text resource class. This file needs to follow so its help text resolves and it stays consistent with the other modules.

In this class, the Property and AllowEmptyValue members carry JsonConfEditor attributes whose HelpTextResourceId is built with nameof(Resources.Resources.ObjectCreator_cObjectFilter_pMatchingProperty) and nameof(Resources.Resources.ObjectCreator_cObjectFilter_pAllowEmptyValue). Other modules are consolidating onto Resources.TextResources: LogExporter and ManagedProperties used LocalizedTextIDs, VersionControlLite used VersionControlLite, and VersionControl used VersionControl. This file has to point at the same class. If the old Resources.Resources class goes away, these nameof expressions stop compiling.

nameof yields only the member name, not the class. So the string stored in HelpTextResourceId stays the same as long as TextResources exposes members with the same names. The fix is to swap the class qualifier and keep the member names and the Label and DefaultValue settings as they are. I still need to confirm that both ObjectCreator_cObjectFilter_* entries exist in TextResources. A build is the main check. A test could also assert that the help text resolves for both properties in the configuration editor.